The app has no way to manage the account's eBay store. Users want a Store page under Administration that shows store categories, lets them add, rename and delete categories, and lets them edit vacation settings. Errors on that page should appear in the main window like the other views' errors do.

Today the error-handling wrapper lives as an internal static Run on the BestOffers control. It awaits a job, shows a RensatroException's own ErrorMessage as a MainToast error, and for anything else calls App.CaptureException and shows the "somethingwentwrong" resource. Campaigns already calls BestOffers.Run, which ties one view to another's code-behind. A new store view would need the same behaviour. Adding a third caller to a helper on BestOffers, or copying it, would be wrong. So I am moving it into NotificationService as a public static RunShowingErrors, next to ShowWindowToast, which it now calls directly. The using directives for the exception and data namespaces move with it.

Then BestOffers and Campaigns switch to the new call, and BestOffers loses Run along with the usings it no longer needs. The store view wraps its reload, category actions and vacation save in the same call. The main window creates it and returns it for "Administration.Store". The wrapper has to catch RensatroException before the general Exception handler, so back-end errors keep their specific text. A test should pin that down: a RensatroException shows its own message and is not captured, and any other exception is captured and shows the general text.